An uploaded picture is stored under whatever extension the client's file name carries, even when the content is a different image format. The stored file's extension should always match the picture's real format, so the image folder only ever serves images.

Right now the upload code takes `extension` from `Path.GetExtension(file.FileName)`. It then calls `Image.FromStream`, which only confirms that the stream decodes as some image. The original is saved with the client's extension. A PNG named `.jpg`, a file with no extension, or a decodable image under a non-image extension all keep that name, and the folder serves them accordingly. To fix this, I look up the GDI+ decoder whose `FormatID` equals `myImg.RawFormat.Guid`. Its `FilenameExtension` lists patterns such as "*.JPG;*.JPEG;…".

If the client's extension is one of those patterns, compared case-insensitively, I keep it, so ".jpeg" or ".JPG" survive. Otherwise I replace it with the first pattern, stripping the "*" and lowercasing it. I prefer this over always forcing a canonical extension, or rejecting the upload, because mislabelled but valid images are still accepted. I append ";" before searching so that a partial match like ".jp" does not pass. An empty extension then fails the check and is replaced.

`First()` would throw if no decoder matched. That is probably unreachable for a stream-loaded image, and the surrounding try would catch it anyway. The free-name selection that follows should use the corrected extension; it still needs a look. Tests should cover a PNG named `.jpg` becoming `.png`, `.JPEG` staying as it is, and a name with no extension getting one.